Exporting a report to HTML fails when it contains a non-rectangular shape with zero (or tiny) width or height, such as a horizontal line. The shape should still export, painted into a minimal image, instead of breaking the whole export.

RenderContent paints any shape whose ShapeStyle is not a RectangleShape into a white bitmap at 96 dpi. It converts the size from 1/300 inch units by dividing by 300, multiplying by dpi, and truncating to int. A flat line with Size height 0 gives 0 pixels. So does anything under about 3.125 units, which truncates to 0. The Bitmap constructor rejects a zero dimension, so the export throws. Clamping each dimension to at least 1 pixel is the smallest fix. It keeps the img path and existing sizes unchanged: 600 still gives 192. The alternative is to skip the image for degenerate shapes, but that would silently drop lines the user drew. I'll also update the summary comment to mention the height-0 case.

The same zero-size truncation exists in the background-image builder with its 0.32 scale factor, so I'll clamp that the same way. A test should export a LineShape sized 600 by 0 in Span mode and assert that exactly one img is produced.